Several explicit interface implementations in the abstract dispense-rule service each store the result of the forwarded call in a local variable named ret and then return that variable on the next line. The temporary does nothing and clutters otherwise trivial pass-through methods. This affects the paging query, batch delete, dispense registration, setting the range, getting the current dispense, getting the current dispense org units, and the admin check. Each of these methods should return the forwarded call's result directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Every method in this group is an explicit implementation of IDispenseRuleService. Each one calls an overload with the same name, such as GetPageListByPoco, BatchDelete, RegDispense, SetDispenseRange, GetCurrentDispense, GetCurrentDispenseOrgUnits or IsDeipenseAdmin. The arguments go through unchanged, the result is assigned to ret, and then ret is returned. Nothing happens between the assignment and the return, so the local adds nothing. It only makes the bodies longer and a little harder to scan. The cleanup is to return the call expression directly in each of the seven bodies.

I am leaving everything else alone. The explicit-interface form, the GeneratedAttribute markers, the parameter names and the odd method name IsDeipenseAdmin all stay. Renaming that method would touch the interface and its callers, and this is not the place for it. The existing comments stay word for word, because they document that null or empty ID arrays, paging and counting are handled in the subclass overrides. The indentation in these bodies is already a mix of tabs and spaces. I will keep the new return lines in line with the existing ones rather than reformat the whole file. I could also turn the bodies into expression-bodied members, but that changes the look of every method and goes past the scope of removing one temporary.

Edge cases don't change. A null return from GetCurrentDispense, a null or empty array from BatchDelete or RegDispense, and any exception thrown by an override all reach the caller exactly as before. The only thing removed is a local copy, and it never affected the value or the order in which things happen. No other code should need to change because of this. The existing tests that call through IDispenseRuleService should keep passing without edits. Any test worth keeping here would check that each interface method returns exactly what the subclass override returns, including null and empty arrays.